The connector builds its SSAS cube once and keeps reusing it. If the connection details change on the same server instance, for example a connection test with a different data source after an earlier successful one, the old cube is still used. The second test can then report "Credentials OK!" for a source that does not exist, when it should return "Credentials Invalid! - Error : …". Every cube lookup should reflect the current connection string, and a wrong target should fail as it would on a fresh instance.

Today the parameterless `GetCube()` creates a `Cube` only when `cube` is null and `GetConnectionString()` is not empty. After that the cached instance is returned no matter what the connection string has become. `GetCube(catalogName)` is a bit smarter: it rebuilds when the catalog name differs from `cube.catalogName`. It still ignores any change to the rest of the connection string. So once one connection succeeds, a later call on the same object with another data source quietly reuses the first connection. That is why a follow-up connection test cannot fail.

My fix is to remember the base connection string each cube was built from and compare against it on every lookup. Both overloads will rebuild when it differs. Another approach is to clear `cube` whenever the connection settings are assigned. But `connectionString` is a public field and the string is probably assembled from several inputs, so resetting at every write site is fragile. Comparing at read time covers every path. In the catalog overload I store and compare the base `GetConnectionString()`, not the catalog-specific one, because the catalog is already checked separately through `cube.catalogName`. The stored field starts out null, but the cube is null at that point too, so the first call still builds it. If the connection string is empty, I keep the current behaviour and return the previous cube untouched. The doc comments need updating to describe the new rule.

A test should connect one server instance and run `testConnection` against a valid sample. Then, on that same instance, it should run it against a nonexistent one and assert that the response starts with the "Credentials Invalid! - Error : " message.